Several game scripts have picked up a layer of duplicate alias members: extra properties, events and accessors that only forward to another member. The same state is reachable under two or three names, so it is hard to tell which one is real, and readers have to chase forwarding members. The enemy aiming script relies on these aliases and also exposes some of its own. Every caller should use the one real member directly and the redundant aliases should go, with gameplay behaving exactly as before.

The enemy aiming component reaches shared state through forwarding names. It checks GlobalLogic.Instance.isGameOver, which only returns IsGameFinished. It subscribes to onPlayerRessurection, an event whose add and remove simply go to m_playerRessurected. It gets the ship from charLogic.LogicShip and, in the tutorial upgrade case, reaches the upgrade icons through UpgradesControl.Instance. It also declares its own three expression-bodied aliases, mtxtAmmoCounter, mflashAttack and mBowForPump, over stringR, objectHolster and bowHolder. Other scripts are being cleaned the same way, and GlobalLogic is dropping its alias block, so this file has to move to the real members or it will stop compiling.

I will point each use at the underlying member: IsGameFinished, m_playerRessurected, charLogic.mShipRef and UpgradesControl.nas. The meaning of nas is unclear, but it is the accessor the remaining code uses, and HomingMissile is making the same switch. I also delete the three local aliases. Before that I need to search the project for any remaining reader of mtxtAmmoCounter, mflashAttack or mBowForPump, and confirm that mShipRef gives the same ShipMain instance LogicShip did.

Subscribing to m_playerRessurected directly must stay balanced. OnEnable adds the handler and OnDisable removes it, so the handler should still run once per resurrection and never after the component is disabled. A test should check four things: the enemy stops all actions once the round is finished or the ship reaches victory, AwakeAfterPlayerRessurection runs exactly once after a resurrection, it no longer runs after the component is disabled, and in the upgrade tutorial the target is still the first upgrade icon.